Transferring photos between devices re-sends every photo on the source, including ones the target already holds. Only the photos missing on the target should be sent. Once everything has been transferred, a repeat transfer should find nothing to do and report that.

GetTransferPhotos already works out the difference. It sets noRepeatPhotosData to transferPhotosData, and it sets repeatPhotosData to fromPhotosData minus that set. But the null check and the return both use fromPhotosData, the full source list. So callers receive every source photo, and get null only when the source itself is empty. The fix is to test noRepeatPhotosData's count and return noRepeatPhotosData. Then null means nothing is missing on the target, and the doc comment should say that instead of "full source list".

The ref lists keep being filled exactly as they are now. The thing I still need to check is how TransferPhotos reacts to a null result. It probably maps it to a failure code. The test should cover this: a target that already has IMG_1, a first transfer that succeeds, a second TransferPhotos call that returns -1, and a target that ends up holding both photos with no duplicate.